When a recorded MText with static columns is replayed, the new object does not keep the source's column auto-height setting. Every other column property is carried over, so replayed multi-column text can lay out differently from what was recorded. Replay should restore auto-height too.

Right now the recorder captures the column properties inside the column branch: ColumnType, ColumnCount, ColumnFlowReversed, ColumnGutterWidth, ColumnWidth, plus Height. When it rebuilds newMText, it writes those same fields back in the same order. ColumnAutoHeight is never read or written, so the rebuilt entity probably ends up with whatever default the API gives it. I'll add an m_columnAutoHeight field, capture it next to ColumnWidth, and restore it right before Height, because auto-height may affect how Height is interpreted. I'll keep it inside the existing column branch instead of assigning it every time, so MText without columns stays untouched. The field declaration has to be added with the other members, which still needs a look.

For tests, the sample MText in the test fixture should set ColumnAutoHeight = false explicitly, since that differs from the likely default. "ColumnAutoHeight" should also go into the reflected property list, so the round-trip check fails if the value isn't carried over.